When a viewer's ValueMember is cleared, the cached display texts stay tied to the old member, so cells keep showing stale text. Also, keys whose cached display text is null are formatted again on every request. Display text should refresh when ValueMember is reset, and null results should be cached like any other.

When ValueMember is reset, the code removes the stored property and raises OnValueMemberChanged. Nothing tells the viewer that its data lookups are now invalid, so whatever has been cached, probably including m_displayTextDictionary, keeps mapping keys under the old member. The simplest fix is to reuse the path the viewer already takes when its data source changes. If m_dataBindingManager exists, I call DataBindingManager_DataChanged with a Reset DataChangedEventArgs, passing -1 for both indexes. I need to check that this handler really clears the display text cache on Reset. Doing this avoids writing a second clearing routine by hand.

In the lookup, a hit is detected with "as string" followed by a null check. A key whose stored value is null therefore looks like a miss and gets formatted again every time. Checking Contains first fixes that, and a stored null is then returned as-is. A test should reset ValueMember and confirm the display text changes. Another should confirm that a null display text is computed only once.